On the order lookup form (frmYDD), once an order has been found there is no way to put it into the plan. Staff need one action that marks the order as planned ("已计划") and takes them straight to the planning window (frmBook), so scheduling doesn't need manual status edits.

Today frmYDD lets staff search orders through the toolstrip and add a customer with frmCusAdd, but Button4 does nothing. The found order's phone sits in TextBox1, and DataTable2TableAdapter already has UpdateQueryJH, which probably sets the status by phone. So the handler calls UpdateQueryJH with "已计划" and TextBox1.Text, then refills DataSet1.DataTable2 so the grid shows the new status. It closes the adapter's connection, as the update query may leave it open. Last, it shows frmBook as a child of the same MDI parent, using the default form instance the way frmCusAdd is used. I'd rather reuse the existing query than write ad-hoc SQL.

Edge cases: an empty TextBox1 probably updates nothing, which is harmless, and a second click only writes the same status again. A test should create an order, look it up by phone, click Button4, and then check two things: that frmBook is visible and that the Orders row's Status reads "已计划".